Updating the dangerous goods codes on a freshly booked item fails. The item has no dangerous goods recorded yet, so its DG list is still empty. Setting its first codes, for example UN 1993 class 3, should succeed and attach those codes to the item. It should not break just because nothing was there before.

In the item domain model, the backing field `_dgs` (a `List<DGRecordRDTO>`) is declared with no initializer. On an item created through a booking request, nothing ever assigns it. When `UpdateDGsState` then compares the requested codes against the existing ones, it probably works on a null list and fails, or returns a response that is not OK. Items loaded from the repository do not hit this because the load fills the list. The existing test that removes and adds DGs on a loaded item passes for that reason. The smallest fix that covers every construction path is to initialise `_dgs` to an empty list at its declaration. Null checks scattered through the update logic would also work, but they leave the field nullable for other readers. I still need to look at whether anything else treats a null `_dgs` as meaning "not loaded".

A test should book a job with `Qty = 1` through `JobDomainModel`, take its single item, and call `UpdateDGsState` with "1993". The DG repository's `FindAll` should return code 1993 with class 3. The test should then assert that the response is OK and that `AddToItem(100, 1, "1993", "3")` is called exactly once.